In the add/modify category window, picking the "no image" entry in the image combo fails instead of showing an empty preview. Choosing "no image" should simply clear the preview picture, matching what happens when the window loads, so users can create categories without an icon.

Right now comboImagenes_SelectedIndexChanged reads the selected ImageComboItem's ImageIndex and always asks MetodosShared.GetEmbeddedImage for the index followed by "B.png". The "no image" item carries an index of -1, so the handler requests "-1B.png". No such embedded resource exists, and the selection fails. The comment already describes the naming rule; it just never accounted for the sentinel value.

The smallest fix is to branch on -1 and set pbImagen.Image to Nothing. That mirrors what the load does, which probably already leaves the preview empty for a category without an image. I'd rather not make GetEmbeddedImage tolerate missing names, since other callers may rely on it failing loudly. A test should open the form, select an item with a real image and check that pbImagen has an image. Then it should select index 0, which is probably the "no image" entry, and check that the preview is null.